Several parts of the game code are hard to read. Locals have vague names like isFlag, temp, array, dict2 and obj2, and casts such as (int) on values that are already int add noise. Some places also repeat magic numbers, like the 30 life cap, the 300 second refill and skill key 11. Clean this up so that names and values say what they mean, with no change to gameplay or behaviour.

In the skill-item helpers, the dictionary from GetPlayerGameItemDic is held in a local called playerItemDic, which is easy to mix up with the playerItem it fills. I'll call it gameItemDic. HasItem returns a flag named isFlag, so I'll name it hasItem. HasItem also casts id, which is already an int, with (int) before comparing it to item.SkillId, and the add-count method casts num the same way before passing it to AddPlayerGameItem. Both casts can go. I'm leaving the logic alone. The lookup still lets the last enumerated match win, HasItem still compares SkillId against id, and adding still does nothing when no item is held. Those behaviours are documented in the comments, and changing them is outside a cleanup.

The same pass touches other files. In the life-refill label, the literal 30 becomes Constants.maxLiveAmount and 300 becomes Constants.liveCdTime. That only keeps behaviour if those constants equal 30 and 300, so I need to check their values. In the role view, key 11 becomes PlayerTool.PlayerToolID.AIM, which needs that enum member to equal 11. The task-list and path-array locals get clearer names. There's nothing new to test for. Existing tests or a quick play check should confirm that item counts, HasItem results, refill timing and the aim display are unchanged.